Resuming a saved game brings back the boards, function cards, score and drop count, but not the upcoming card sequence. The next cards after a restore do not come from the saved pile, so a resumed game is not the game that was saved. The upcoming cards should be restored too.

In UIMain.InitWithInfo, CurrentGameInfo is rebuilt from a deep clone of the saved GameInfo, and each board is set up from it. The live CardPile that draws pull from is never filled from info.CardPile, so the saved pile is dropped on load. I plan to set CardPile to a fresh List<int> copied from info.CardPile. A new list, rather than a reference to info's list, keeps drawing from changing the GameInfo that was passed in. This matches the reason CurrentGameInfo is deep-cloned.

The existing MenuTests save/restore test is the place to pin this. I will put a known pile, 64, 4, 2 and 16, on the saved game. After the drops the test already makes, one more drop on the deck should leave a card numbered 2 in Plh_Card0. User.Current.CardPile should then hold only 16. That shows the next card really comes from the restored pile and that the pile shrinks as it is used.